When a new match starts after a parkour round or a finished round, state from the previous round leaks into it. The countdown flag and a negative round limit carry over. The race-end code can also crash when the players list is empty or its first entry is gone. Matches should start clean, and race end should not throw.

In the setup that runs after randomRaceTrack.Generate(), I reset countdown_audio_offset. I do not reset countdown_start, so a countdown from the last match can still look active. The same setup copies round_limit into bk_limit every time. The comment says that backup exists so a parkour round, which overwrites round_limit, cannot carry over. But if round_limit has gone below 0 when the round finished, the backup picks up that value and the next match inherits it. I'll clear countdown_start there and copy round_limit into bk_limit only when it is 0 or more. That keeps the last good limit, and I don't have to guess a default value.

In the race-end path, players[0].human assumes the list has an entry and that it is still alive. I'll check Count and null first.

Tests: start a match with round_limit negative and confirm bk_limit keeps its earlier value. Confirm countdown_start is false after setup. Run race end with an empty players list and confirm nothing throws.